The launcher that starts Zafari with /START and watches it misbehaves, most visibly under Mono on a case-sensitive file system. It looks for "Appdata.xml" although the settings file is AppData.xml. It treats the child as hung because Mono always reports Responding as false. The watcher thread cannot serve a second launch. The child's Exited event arrives on a worker thread even though its handler ends or keeps the form's message loop. The launcher should find its settings, judge responsiveness the way .NET does, watch every launch, and handle the child's exit on the form's thread.

Today the constructor builds m_thrdWatcher around ZMProcWatch long before LaunchZafari sets m_objZMProc. The comment beside it already says the thread may run only after that field is set. A Thread object can be started only once, so a single instance built in the constructor cannot cover more than one launch. I will create and start a new watcher in LaunchZafari, right after m_objZMProc.Start(). That keeps the ordering rule true on every launch. I still need to look for any existing m_thrdWatcher.Start call elsewhere and drop it, or it would start a thread twice or start one that never sees the process.

In ZMProcWatch the check is simply false == m_objZMProc.Responding. On Mono, Responding is always false and no window handle is known, so the even-count logic counts every check as unresponsive and treats a healthy child as hung. .NET treats a process with no known main window as responding. I will match that by testing Responding only when MainWindowHandle is not IntPtr.Zero. I considered skipping the check entirely when running on Mono. Keying on the handle is more honest, though: it also covers a child that has not yet created its window on .NET, and it needs no platform test.

The Exited handler decides whether the application's message loop ends or continues. With EnableRaisingEvents alone, it runs on a thread-pool thread. I will set m_objZMProc.SynchronizingObject to the form so the event is marshalled onto the thread that owns the loop. That has to happen before EnableRaisingEvents and the Exited subscription, which I will keep in the same place. The later WaitForInputIdle call still blocks the UI thread. That is fine, because the marshalled Exited call simply waits until the form pumps messages again.

After the child exits, the launcher reopens its settings with Path.Combine(Application.StartupPath, "Appdata.xml"). On a case-sensitive file system that file does not exist. readKey then returns an empty string, bool.Parse throws, and the outer catch ends the application. Spelling the name AppData.xml fixes this and matches how other code refers to the file. I also want the placeholder arguments to generateKeyIV_SHA1 to use the same <SECURITY_IV_16>, <SECURITY_SALT> and <SECURITY_APP_ID> names as the GUI code, so every caller follows one naming scheme. I am not changing how those values are used.

Tests should pin down three things. A launched process with no main window must not raise the unresponsive count. Two launches in a row must each get a running watcher, with no ThreadStateException. The settings file must be found under the exact name AppData.xml in a folder on a case-sensitive file system. If feasible, a test should also check that the Exited handler runs on the form's thread.